When the attendee-scan fragment creates a new attendee scan record, it sets the status flag to a bare literal 1. That magic number hides what the status means and can drift from the meaning used elsewhere. New records should be marked as "added" in a clear, self-describing way, with the stored value unchanged.

In two places in this fragment an attendee scan master object is built from the session, with the activation code, current timestamp and show name, and then inserted through db.Insert. Both places hard-code Flag = 1. The project already has an enum, FalgEnum (the spelling is odd, but that is its name). It probably defines Added as the status for newly created rows, so I'll replace the literal with (int)FalgEnum.Added in both initializers. I'm not adding a new constant or changing Flag's type, because the column is an int and other code probably compares against the enum.

Before making the change, I need to confirm that FalgEnum.Added really equals 1. Otherwise stored values, and any sync logic that reads the flag, would silently change. It is also worth searching for other Flag = 1 literals in the project that should be converted the same way. A test should insert a scan and check that the persisted Flag matches FalgEnum.Added and still equals 1.